The external data space code no longer builds against the current data engine. The engine has renamed its external field types, column type flags and the null-double marker, and it no longer has a "none" value for external types. Dimension loading, measure loading, parent-link derivation and the final dimension-key pass all still use the old names. I want this code updated to the engine's current vocabulary while keeping exactly the same behaviour. That means the same handling of text, number and date ids, the same null handling, and the same column kinds created and recognised.

Today this file talks to the data engine using names that no longer exist there. External field types are tested as TEXT, NUMBER and DATE. A dimension id type starts out as ExternalTypeEnum.NONE until the first id column is seen. Missing doubles are compared against and written as doubleType.NaNvalue. The derived parent-link column is created as HIERARCHY_INT. Measure loading skips columns whose BasicDataType is REFERENCE. The final pass over data space columns looks for HIDDEN_BIT. The engine now calls these typeString, typeDouble and typeDate, with NULL_DOUBLE as the null marker, and it expresses column kinds as a base type combined with flags.

Most of the work is a one-to-one rename. TEXT becomes typeString, NUMBER becomes typeDouble, and DATE becomes typeDate. NaNvalue becomes NULL_DOUBLE wherever nulls are skipped during id collection or written into error and padding rows. STRING and DOUBLE become type_String and type_Double when the temporary Sort column is built. HIDDEN_BIT becomes convertToDimension, which matches how the field serializer now marks dimension-key columns. HIERARCHY_INT has no single replacement, so I build the parent-link column as type_Int32 combined with reference_Dimension. That mirrors how the serializer now writes measure foreign keys as type_Int32 combined with reference_Measure.

The awkward part is the missing "none" external type. The unique-id collection uses it as a "nothing seen yet" state and then locks onto the first column's type. The id-type initialisation also uses it when there is no id field. I could pick an arbitrary real type as the starting value, but then a first column of that type would look already seen and mismatch detection would change. Instead I add a private constant, ExternalTypeNone, cast from -1. The comment on it will say the engine's external types have no such value. The constant only lives in memory here. Before relying on it, I still need to check that nothing persists idType or dimIdType, for example through the ExtType attribute, which writes field.Type as an int.

The REFERENCE check in measure loading becomes a comparison of BasicDataType against type_Int32. This keeps the intent, which is to skip link columns that have no reader counterpart. It is only equivalent if reference columns are the only Int32 columns in a measure space. That is probably true, because external fields map only to string or double columns, but it still needs a look in the engine.

I also add a using alias so that DataSpace resolves to CyraVex.DataEngine.DataSpace. Inside this namespace the bare name is probably ambiguous now. Another class in the same namespace gets the same alias, so I keep them consistent. I leave the control flow, the date offset of two days and the sort logic as they are.

Tests should cover several things. Dimensions keyed by text, number and date ids should load with the same unique ids and descriptions. Null doubles should be skipped during id collection and written as NULL_DOUBLE into error and padding rows. A dimension whose id columns differ in type should still take the mismatch branch, starting from the -1 sentinel. The derived parent-link column should report the Int32 dimension-reference type. Columns flagged convertToDimension should still reach the final dimension-key pass.